The schema-compare pairs and mappings for unique keys, statistics, user-defined types and table/database triggers now carry the entity types from the SQL Server object model: UniqueKey, Statistics, DataTypeBase, DmlTrigger/DdlTrigger and SpatialIndex. The script actions that turn a source object into CREATE/ALTER text still expect the older model classes. A pair can therefore no longer hand its source to the action that scripts it, and synchronization scripts for these objects cannot be produced. The script actions should accept the same object types the pairs hold, and their output should stay as it is today.

Each script action in this file takes its entity in the constructor, passes it to the ScriptAction base, and later casts Entity back to a concrete type to read names, columns and flags. KeyConstraintScript casts to KeyConstraintModel and reads IndexReference to get the kind and clustering. SpatialIndexScript casts to SpatialIndexModel, and StatisticsScript casts to Statistic. ObjectDefinitionScript, DisableTriggerScript and TriggerOrderScript all cast to TriggerModel and stop on HasClrAssembly. UserTypeScript casts to UserType. The scripting logic is fine. The problem is only the types named at those two points in each action.

The pairs around these actions have already moved. UniqueKeyPair is an EntityPair of UniqueKey, StatisticsPair of Statistics, TypesMapping maps DataTypeBase, and IndexPair now casts its source to SpatialIndex before constructing SpatialIndexScript. The dependency collector walks DmlTrigger and DdlTrigger and treats owned objects as SqlObjectBase. With a constructor that still demands SpatialIndexModel or KeyConstraintModel, the pair side cannot build the action. Even if the argument type were loosened, the cast inside the statement generator would fail as soon as a real object arrived.

I could keep the old model classes and convert at each pair before constructing the action, but that would be a second copy of state that has to stay in sync, and nothing gained from the old types justifies it. I'd rather have each action take the entity type the pair holds and cast Entity to that same type. Both the constructor and the internal cast need to change, and they must match, or the mismatch just moves from compile time to run time. For the three trigger actions I'll use SqlModule rather than separate DML and DDL trigger types. Both kinds of trigger can then flow through one action, and this matches how the collector generalises owned objects. UserTypeScript similarly takes DataTypeBase, since that is what TypesMapping produces.

The new types have to expose the members the bodies already use. UniqueKey needs IndexReference and the column list. SqlModule needs HasClrAssembly and whatever supplies the definition text and the trigger-order fields. DataTypeBase needs the CLR check and the kind that decides between a full definition and a bare "CREATE TYPE name". SpatialIndex and Statistics need the name and column parts the statements read. I still need to confirm each of these on the new types. Any member that is missing or has a different name means more than a type swap. Because SqlModule and DataTypeBase are broader than the old classes, an unexpected subtype could now reach these actions. The existing CLR guards still throw NotImplementedException. The kind check in UserTypeScript should keep non-primitive, non-table kinds on the short form.

Outside this file, every place that constructs these actions has to pass the new types. I can see that IndexPair already does this for SpatialIndex. The trigger pairs, the user-type pair, and whatever builds KeyConstraintScript for primary and unique keys probably need the same treatment, and I'll search for each constructor. Anything else that casts Entity to the old model classes for these actions should be moved over at the same time.

Tests should pin down that a pair built from each new entity type produces its script action without a cast failure, and that the generated text matches what the old classes produced. That covers a unique and a primary key with clustering, a spatial index, a statistic, a table trigger and a database trigger including disable and first/last order, and a table type versus a primitive alias type. A CLR-backed trigger and a CLR type should still raise NotImplementedException.